The chart style presets build their default text formats by assigning terse internal members such as `_r` and `_v` directly. Nobody reading a preset can tell what these settings mean, and a typo or a reused field would go unnoticed. The presets should say what each text setting is, kerning or baseline offset for example, in plain words, while producing exactly the same styles as today. This matters because these tables are edited by hand and compared against Office output. Readable settings make mistakes visible in review and keep the presets maintainable.

Right now almost every text-bearing entry in this preset table gets its default run properties from a `TextFormat(true)` initializer of the form `FontSize = 9d, _r = 1200`. Entry 24 is the one exception. It uses `FontSize = 16d, Bold = true, _r = 1200, _v = 0`. Entries without text settings, such as 18, 20, 25 and 29, never touch `_defRPr` after `SetStyleEntry`. The values themselves are fine. The problem is that `_r` and `_v` say nothing about what they control, so anyone checking the preset against the chart style definition has to go and look up the field.

The sibling preset files make the meaning clear, because they need the same treatment. `_r` is the kerning threshold and `_v` is the baseline offset. Elsewhere `_t` is character spacing, `p_a` is height normalisation and `_ae` is the effects collection. I want every preset to use the named members `Kerning`, `Baseline`, `Spacing`, `NormalizeHeight` and `Effects` instead. Here that means only `Kerning` and `Baseline`. The 1200 probably means a 12-point kerning threshold in hundredths of a point, but all I need is for the same number to reach the same storage.

One alternative is to leave the fields alone and add a comment next to each `_r = 1200`. That would still leave dozens of raw field writes, and a comment can drift from the code without the compiler noticing. Another is a helper that builds the common "9 pt, kerning 1200" format. It would shorten the table, but it hides the per-entry differences, like entry 24's bold 16-point text and the all-caps entries in other presets. Reviewers compare these entries one by one, so I'd rather keep each initializer explicit and only swap the names.

The main thing to watch is that each property is a plain pass-through. If `Kerning` or `Baseline` also flips a "specified" flag, normalises the value or has some other side effect, serialised output could change. That could happen if, say, a baseline of 0 is written where it was previously treated as unset. I need to check those setters. Types matter as well. Entry 24 assigns the integer literal 0 while another preset uses `0d`, so `Baseline` must accept both. That is fine if it is a double and the int converts implicitly. The comment above entry 24 still says it is the only entry that sets `_v`. I should look at whether that wording needs updating so it names the baseline setting.

Apart from this table, the other chart style presets need the same renaming, including the ones that use `Capitalization` alongside kerning and the one that clears `_defRPr._ae._innerArray` after each new format. That code should go through `Effects` and stay after the assignment, as its comment requires. The member declarations on `TextFormat` also have to exist and be reachable from these preset classes. I will search for any remaining `_r`, `_v`, `_t`, `p_a` or `_ae` uses in presets so none are left behind.

A test should show that nothing visible changes. For each preset, build the entries and compare the resulting default run properties, kerning, baseline, size, bold and caps, with the values the old field assignments produced. Better still, compare the serialised chart style output. It should specifically cover entry 24's 16-point bold text with kerning 1200 and baseline 0, a typical 9-point entry such as entry 0, and an entry with no text settings, to confirm it is still untouched.